The game HUD keeps its audio-route handler in a field misspelled as "root" instead of "route." That mismatch with the component's type makes the code misleading to read and search. Fix the name so it matches what the field holds, with no change in behaviour.

CA_GameHUD holds an AudioRouteChange component in a private field called _audioRootChange. It adds the component in its setup code, stores it there, and assigns AudioDeviceUnplugged to mo_OnAudioDeviceUnpluggedMethod. "Root" is a slip for "route." Anyone searching for the audio route handler by name misses this field, and the name suggests something about a hierarchy root that isn't there. The fix is a plain rename to _audioRouteChange at the declaration and at both places in setup that use it.

The field is private, so no other class can reference it. I still need to search the rest of this file for any other uses of the old name, since I'm only working from part of it. I'm keeping the existing comment about assigning fields rather than adding callbacks, because it still holds. There is no behaviour to test. The check that matters is that the project compiles and that unplugging an audio device still reaches AudioDeviceUnplugged.